In the block that deletes every .geo file belonging to a document that was fully complemented, the file array is called TXTFiles. The name suggests text files, but the array holds .geo files. That misleads anyone reading or maintaining this cleanup. The variable should be renamed to say what it holds, and behaviour must stay exactly the same.

Right now the code builds a DirectoryInfo on Paramsettings.cPastaAssess and collects the files matching "*.geo" into TXTFiles. It loops over them and deletes each one whose name, taken up to the first underscore and trimmed, equals iddocumento. The logic is fine. Only the name is wrong: it says TXT while the filter is .geo. Paramsettings uses the Portuguese c-prefix style, like cPastaAssess, so I'll rename the array cArquivosGeo to match and make its contents obvious.

This is a rename only. The filter, the underscore split, the comparison and the File.Delete path stay the same. I need to update every use inside the loop: the Length bound, the name check and the delete call. The variable is local, so nothing outside the block should be affected, though I'll still check that the name doesn't clash with anything else in the method. No new test is needed. At most, an existing check that only files prefixed with the document id get removed should still pass.